The HOIS report gives a walkout's pony wall the wrong exposed area. It uses the full walkout height instead of the pony wall's own height, which inflates the figure. The pony wall row should report its height times the walkout perimeter, so the report shows the actual above-grade pony wall surface. A test should cover this.

When the report builder emits the pony wall row for a walkout (the one typed as the component label plus HOISLabels.PonyWallType), it computes exposed_area_m2 as twice Measurements.Height times L1 plus twice Height times L2. That is the whole walkout wall area, the same 86.4 m² the walkout row already reports. The pony wall then double-counts the full wall height. The right height is Wall.Measurements.PonyWallHeight. I'll swap it in for Height in both terms and keep the perimeter terms as they are. The ft² conversion is computed from the m² value, so it follows automatically. The composite RSI loop looks unaffected, but I should still confirm that nothing else reads this area expecting full height.

The existing walkout test has no pony wall, so it never reaches this row. I'll extend its Walkout with HasPonyWall = true and PonyWallHeight = 0.6. Then I'll assert that the row typed "Walkout " plus PonyWallType reports 21.6 m², which is 0.6 m × 36 m. The walkout's own 86.4 m² assertion should still hold, and that checks the pony wall doesn't leak into it.